The page-building code in the rewards, leaderboard and shop pages is harder to read than it should be. Brush helpers get casts they don't need, some temporaries exist only to be assigned once, and a few local names say the wrong thing. For example, a white brush is called "dark", and an error message is called "orderId". I want this code tidied so it reads honestly, with no change to how any page looks or behaves.

In the rewards card builder, every `Foreground` that comes from `Res("TextSecondaryBrush")` or `Res("GoldBrush")` is wrapped in an explicit `(Brush)` cast. `Res` is probably already typed to return a `Brush`, so the cast is noise. I need to confirm that signature before dropping it, because the code only compiles without the cast if the return type is `Brush` or derives from it. The cast on `Application.Current.Resources["GoldGradient"]` has to stay, because that indexer returns `object`. The placeholder `FontIcon` is built into a local that is used once, right after, to set `imageArea.Child`. Assigning the initializer straight to `imageArea.Child` gives the same result with one less name to track.

The same cleanup applies elsewhere. The leaderboard rows cast `Solid(...)` to `Brush`; `Solid` presumably returns a brush too, which is worth checking. In the shop page, the brush named `dark` is opaque white (255, 255, 255, 255), so I'll rename it `white`. The second value from `CreateOrderAsync` is shown as error text on failure, so it becomes `error`. The cart sum `kc` becomes `total`. None of this should change runtime behaviour. Tests can't pin much down beyond a clean build. A quick visual check that reward cards, leaderboard rows and the filter bar look the same, and that a failed order still shows the server's message or the fallback text, is enough.